A few methods in the character and inventory screen code use local variable names that hide what they mean, which makes the code hard to read and review. The ten-level cost sum in the character-type switch uses single letters `a` to `f`. The inventory clearing loop uses a flag named `first`. `LoadCharacter` has a variable named `changed` that is actually true when the character has *not* changed. I want clear, accurate names throughout, with no change in behaviour, so the next person reading this code does not misread it.

The worst name is in `LoadCharacter`. It computes `changed = activeCharacter == character` and later calls `PlaySelectSound(character.selectSound, !changed)`. The variable holds true when the incoming character equals the one already active, so it means "unchanged". The negation then flips it into "changed" at the call site. Right now a reader has to undo two inversions in their head. Renaming it to `sameCharacter` makes the comparison and the negation read naturally. I keep both the expression and the `!` exactly as they are, so the second argument passed to `PlaySelectSound` stays identical.

In `OpenInventory`, the `first` flag starts false and is set to true on the first child of `inventoryContent`. Every later child is destroyed. In effect, the first child is kept (probably a template or header) and the rest are cleared. The name `first` suggests "this is the first item", which is the opposite of what the flag means once it becomes true. `pastFirst` describes the state it tracks. The loop structure and the order of the checks stay the same, so the first child is still preserved.

`SaveInventory` builds a list of strings from `item.id` but calls it `items`, right next to a loop variable named `item` that is a real inventory object. I'm renaming the list to `itemIds` so the two are no longer confused. The return type and contents do not change.

The cost method switches on `characterType` and, for each of the six character types, adds the `Cost` of `dataArray[level]` through `dataArray[level + 9]` from that character's data. The accumulators are named `a` through `f`. They have to be distinct because in C# all switch sections share one declaration scope, so reusing a name would not compile. That same rule applies to the new names. `granddadCost`, `dadCost`, `grandmaCost`, `mcCost`, `mumCost` and `brotherCost` are all different, and each is named for its case. Note that the Granddad case reads from `grandpaData`; I'm leaving that field name alone.

The code itself suggests a deeper cleanup: the ten repeated additions could become a loop or a shared helper that takes the data array. I'm deliberately not doing that here. The goal is readability through naming, and a pure rename is easy to verify by eye. Collapsing the sums would change how the indices are produced, and that deserves its own review. For the same reason, I'm not touching the bound on `level + 9` or the `default: break` fall-through path. They behave exactly as before. Whether `level + 9` can run past the end of a data array is worth a separate look.

All of these are method-local variables, so nothing outside the file should reference them. A build is enough to confirm that. Tests should simply show that behaviour is unchanged. For a known level, the ten-level cost returned for each character type should match the sum of those ten `Cost` entries. Reselecting the already active character should pass false as the second argument to `PlaySelectSound`, and selecting a different one should pass true, as long as it is not the first selection. Opening the inventory should leave exactly one pre-existing child under `inventoryContent` before new entries are added. `SaveInventory` should return the ids in inventory order.